In the isotope mass auto-calculation, the variable that tracks the closest match is called `bestMass`, yet it holds a difference, not a mass. It sits beside the real `this.mass` and the `MassDifference` property, which makes the loop easy to misread. Please rename things for clarity without changing behaviour.

The loop seeds a tracker with the absolute gap between the first isotope's mass and the element's AtomicMassNumber plus MassDifference. It sets this.mass to that first isotope's mass, then walks every isotope. When an isotope's gap is strictly smaller, it takes that isotope's mass. The tracker is named bestMass but stores a gap, not a mass. The per-isotope local is named massDifference, which almost collides with the MassDifference property it is computed from. A reader can easily believe bestMass gets assigned to this.mass or compare the wrong quantities.

I'll rename the tracker to smallestDifference and the local to difference. This is purely a naming change. The strict less-than comparison, the seeding from the first isotope, and first-wins tie handling all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs touching. Any existing test on the computed mass should still pass unchanged.